The comment on the clock's mm:ss formatting gives a wrong worked example. It says 59 001 ms counting down shows "00:59", but the countdown rounds up, so it shows "01:00". The examples should match what the code actually produces, so readers are not misled about the rounding.

The code takes the whole seconds from `ms` in one of two ways. When `snapshot.Direction < 0` it uses `Math.Ceiling(ms / 1000.0)`, and otherwise it truncates with `ms / 1000`. It then formats minutes and seconds as two-digit fields. By that rule, 59 001 ms counting down becomes 60 seconds, which is "01:00", not "00:59" as the comment claims. The 59 999 ms example is correct, but the comment as a whole contradicts itself. The behaviour is fine. Only the explanation is wrong, so I am changing the comment and not the code.

I am choosing values just above a minute boundary because they show the round-up clearly. At 60 001 ms, counting down gives 61 s, which is "01:01". Counting up gives 60 s, which is "01:00". An exact 60 000 ms gives "01:00" both ways. These values are probably also clear of the earlier tenths-format branch, though its exact threshold needs a check. A unit test should pin these three cases in both directions.